The TopologyNode.NodeTypeEnum member names are inconsistent across collectors. The same node kind appears as host, ESX and HOST in different places. Other members are lower camel case, such as securityProfile, storagePod and datastore. We want one consistent naming for node types, with hosts under a single name, and every collector, including this security-profile and host-stats strategy, updated to use it. Then lookups by type find the same nodes wherever they are written. The collectors' behaviour and results should not change otherwise.

This strategy uses the node type enum in five places. It collects folders and hosts under the topology root with GetChildren, with folders used only to label the trace line. It fetches the service and firewall attribute lists for security profiles through Property.GetTopologyBufferList. It also resolves a host by name with FindByName. Each of these passes enum members with names like folder, host and securityProfile. Elsewhere the same host concept is called ESX or HOST. That inconsistency is the cause of the problem: the enum is being reshaped into one set of names, so every call site must follow.

I switch the calls to Folder, HostSystem and SecurityProfile, which match the names the other collectors now use, for example HostDisk, StoragePod and Datastore. I don't keep the old names as aliases, because that would leave several spellings for one node kind, and that is exactly what we are removing. Logic stays as it is. The hostNode null case stays too: an unresolved EntityID still throws into the outer handler, which skips the remaining hosts. That behaviour is out of scope here.

Other files need the same rename. The related version and state-family renames, VcVersion and the StateManager.Family members, belong to that wider cleanup. I should check whether any code converts node types with ToString or parses them from strings, as the storagePod comparison does. The serialized text changes with the rename and could break persisted data or configuration keys. A test should confirm that GetChildren with HostSystem returns the hosts that the old names returned, and that the security-profile attribute lists still resolve.